The sector identification function in the Brirobex plugin (PluginIdentificarSetor) can return a sector that belongs to another company. Sectors are cached per service type only. Whichever company first asks for a given type fills the cache, and any other company that asks for the same type later gets that company's sectors instead of its own. Each company must only ever be matched against its own sectors, including when several companies share a sector type and query on the same day. The tests should cover this case so it cannot come back.

Right now, when the plugin loads sectors for a request it looks up s_SetoresTipo using only the service string. If nothing is there, it calls m_DAO.CarregarSetores(codigoEmpresa, servico) and stores the result under the service alone. The DAO query filters by company, but the cache key does not. Whichever company asks first fixes the list for that type, and every later company asking for the same type silently reuses it. The existing comment even admits this. The cause is the key, not the query.

The fix is to key the cache by company and service together. A concatenated string such as the company code, a separator and the service keeps the dictionary's string key type, so nothing else that reads s_SetoresTipo has to change shape, although I still want to check whether anything else in the class reads or clears s_SetoresTipo. The separator keeps distinct pairs from producing the same key. I could nest a dictionary per company instead, but the flat composite key is the smaller change. I also looked at ValidarAreas, since it decides which sector wins. Today it stops at the first area that validates and reports that area's distance. When nothing matches, distancia ends up holding the last area's value rather than double.MaxValue. The summary describes this, but it is a latent problem for the minimum-distance comparison in the caller. I will make it check every area, keep the smallest distance among the matches, and return double.MaxValue when none matches. That way an area containing the point, which reports -1, always beats one that is only nearby.

Company matters at the data level too: setores reference macrosetores, and the company is on the macrosetor row. A test needs its own macrosetor for a different company as well as a sector and area under it.

For the test, I will add company 3 with macrosetor 1003 and sector 1003, of the same type, with an area on exactly 1001's square. The existing assertions run first as company 2, which fills the cache entry for that type. Then I switch PluginSharedMemory.Session["CodigoEmpresa"] to 3 and query a point inside the shared square with a small radius. That must yield ID-1003, not ID-1001. Afterwards I restore the session to 2 so later tests are unaffected. The fixture inserts use "on conflict do nothing" so reruns stay idempotent. I will also update the class summary to mention the third sector.